Packet bytes are turned back into objects by BytesToObject using BinaryFormatter, which builds whatever type the bytes name. Our packets only ever carry string arrays. Anything else, such as a List<string>, should be refused with a SerializationException before any object is created.

Right now BytesToObject wraps the bytes in a MemoryStream and calls BinaryFormatter.Deserialize with no restriction. Any serializable type encoded in the stream gets instantiated. Checking the result's type afterwards is too late, because by then the object already exists. So I'll attach a SerializationBinder to the formatter. Its BindToType is called with each type name before construction. It accepts only the full names of string[] and string, returns Type.GetType for those, and throws a SerializationException naming the type for everything else. String itself has to be allowed because the array's elements may be bound too. The assembly name is ignored, since both types resolve from core.

A test should round-trip a List<string> through ObjectToBytes and BytesToObject and assert that a SerializationException is thrown. It also needs the System.Runtime.Serialization and System.Collections.Generic usings. I still need to check whether any caller currently passes non-string-array objects, since those would now fail.